Across the SQLite data layer, WHERE clauses are built through several different helpers, and each one writes conditions and parameters its own way. This command should build its filter in the same shared way as the other commands, so that conditions and parameter names behave consistently and are easier to trust.

This command builds its filter with the ToParameter extension on the StringBuilder, which comes from Editor.Domain.SQL.SQLiteHelper.Extend and also needs the Attribute namespace imported. That call writes the conditions into sb and puts their values into list. The comment warns that an empty aWhere leaves a dangling WHERE. Sibling classes do the same job through PWTDB.SetWhereSQL or a BuildWhere helper, so the same SqlWhere model turns into different SQL depending on the class. I am moving every caller to the single helper in Editor.DalSQLite.Basic. Its AppendWhere writes the text and the parameters in one call, as the comment requires. I qualify the call as Basic.SqlWhereHelper because another type with the name SqlWhereHelper may still be in scope.

The helper writes nothing for a null or empty list. It opens with " WHERE (" only when the text after the last FROM has no WHERE yet; otherwise it joins with the first condition's connection sign. So I need to check how sb is built before the call in this command, and whether the dangling-WHERE note still applies. I then need to update or remove that comment. The generated names (@w0, @w1…) must not clash with any parameter this command adds itself. Once the call is gone, the two SQLiteHelper usings can go, and the build will confirm that nothing else needs them. A test should pin down the exact SQL text and parameter list in three cases: an empty aWhere, a flat list of conditions, and nested Wheres.